The session tests depend on the order in which they run. Some game state lives in statics for the whole process: the cached admin key and the ship-choice throttle. A test that runs after another can inherit these values. It may then see a stale admin key from another test's data folder, or a throttle timed by another test's clock, and fail or pass for the wrong reason. Each session test should start from clean game statics so it behaves the same alone or in any order. The game code that works around this should go back to its plain form.

Right now `GameTools.GetAdminKey` builds the documents path on every call. It re-reads when `mAdminKey` is null or when the admin file is missing at that path. The comment says this is so the key is read again when the documents folder has changed. That check exists only because the tests swap data folders inside one process. Game code is paying, on every call, for something only the tests need. `MyPlayer.mNextChoice` is a similar leftover. It is a throttle on the ship choice, timed by the game clock. Each test probably resets that clock, so a value left by an earlier test can block or delay a choice in the next one.

The real cause is that these statics outlive a test. `GameFixture.Reset` or `Boot` probably doesn't touch them, and I still need to look at what the fixture resets. Rather than teach game code to notice a changed folder, I want each test to clear these statics up front. Then `GetAdminKey` can go back to caching once. It only builds the path and reads the file when `mAdminKey` is null, and it returns the cached value after that. The file-exists check on every call goes away.

I'll add a small static helper in the test class. It uses the existing `SetStatic` to set `GameTools.mAdminKey` to null and `MyPlayer.mNextChoice` to 0f, and every test calls it first. That includes tests that go through `Reset`, `Boot` or `EnterZone`, and the mod and join tests too. Putting it in the fixture would also work. But a per-test call keeps the dependency visible here, and the fixture may be shared with callers that don't want it. The order matters: the helper runs before the fixture boots, so the boot itself reads the admin key from the fresh folder. That is what `HostAloneThenLicenceRuleDisconnects` relies on when it asserts `TNManager.isAdmin`.

In the mod test's finally block, the mod lists are process-wide and get cleared for later tests. The current reflection looks up the field twice and takes `Clear` from the declared field type. I'll fetch the list object once and take `Clear` from its runtime type. It reads better and doesn't depend on the declared type exposing `Clear` directly. I'll add a short comment saying why the lists are emptied.

Two small test fixes come along. In `TravelSpawnAndRespawn` the wait for `canBeAttacked` has a bare "invulnerable" message, and I'll drop it to match the other `RunUntil` asserts. In `QuitSavesAndLoadIsBoundToDevice` I'll assert the starting gold is above zero. Otherwise the later comparison after save and load could pass trivially on an empty balance, for example when leftover state produced a player without resources.

The test that matters is running the suite in more than one order, or running single tests alone, and getting the same results. The host should be admin whenever it boots on a fresh data folder. The first ship choice after entering a zone should not be throttled. The mod lists should be empty again after the mod test. One more thing to check: any other test class that reads the admin key or picks a ship probably needs the same reset. Since `GetAdminKey` no longer re-reads when the file is missing, a forgotten reset would now show up as a stale key.